On the map, clicking a level point does nothing: the chosen level is not selected and the map does not turn to it. A level that has just been unlocked shows its open texture but still cannot be clicked. Players need to be able to pick any open level directly.

Right now A_MapPoints, in its per-point loop, only recolours each point's child through AWE_gui.OriginalColor when it is visible. It never reads the AWE_guiProc_button on that child, so a click is ignored. When UpdatePoints marks a level as newly opened, its texture is set to states[1], but the button's Enabled flag is left as it was. So the level looks open but probably still does not react until something else enables it.

I'll enable the button together with the texture change. In the loop, I'll check the button's Action. On a click, I set PointSelected to i and targObj to that point, so the existing turning code brings it to the camera. I also set AWE_trueGlobal.PlanetSelectedInSpace so the planet block and the Prev/Next buttons in A_menu_map agree with the level. The index mapping has to match the scene layout: indices below 30 are on planet 0, and each group of ten after that belongs to planet i/10 − 2. This matches the first level A_menu_map unlocks, at 20 + planet×10. Tests should check that clicking a level selects it and centres it, that a level on another planet updates the selected planet, and that a freshly unlocked level reports Enabled.